On the create-new-question page, the edit button in each question row does nothing when tapped. It should invoke the page model's EditQuestion action with that row's QuestionId. Without this, users cannot edit a question they have already added.

Right now the edit button's BtnClickProperty binds to "BindingContext.EditQuestion" with its source set to this.FindByName<object>("CreateNewQuestion"). The page is built in code, so probably nothing is registered under that name. FindByName then returns null. A binding with a null source falls back to the row's own context, so the command never resolves and the button stays inert. The comment already explains why the row's own context won't work: each row is bound to a single question item, which has no EditQuestion.

The fix is to use the page itself as the source, since the page's BindingContext is the page model. The file template for file rows and the timeline post template use the same pattern, binding with source set to the page. I'll keep BtnParamProperty bound to ".QuestionId" against the row item. The Capture.Mobile.Models using then looks unused and can go. A test should check that tapping edit on a row passes that row's QuestionId to EditQuestion on the page model.